The property setters in the booking view models all carry a redundant step: each copies the incoming value into a throwaway local before assigning it to the backing field. The same noise appears across several booking view models, in multi-line and one-line setter styles. It makes dozens of near-identical setters longer and harder to review. I want these setters to assign the incoming value directly. Nothing should change for callers or bindings: the same equality checks, the same assignment, and the same order of the binding notification and the per-property event.

Every setter in this view model follows the same shape. It compares the incoming value with the backing field, using object.Equals for the instruction-identifier properties and the != operator for the rest. If they differ, it copies value into a local named newValue, stores that local in the field, calls RaisePropertyChanged with a lambda naming the property, and then calls the matching Invoke…Changed method. The local does nothing. value is already a plain setter parameter, so copying it adds no isolation for structs such as decimal, DateTime or the enums, and no extra safety for references such as strings or the InstructionIdentifierDto fields.

The only real need is readability. The pattern repeats for InstructionIdentifier, OrderType, Quantity, TriggerPrice, Status, LinkedTradeInstructionIdentifier, CurrencyId, Level, the contingent distances, TrailingStep, TriggeringTime, IsGuaranteed, ContingentIsGuaranteedStop, Reference, ExpiryDateTime and Distance. One extra line per setter hides the part that matters, which is the comparison and the order of notifications. The sibling booking view models have the same habit, including one that writes it inline as var val = value. I am cleaning those up in the same pass so the namespace reads consistently.

The code invites a bigger refactor: a generic SetProperty helper that does the compare, assign and raise in one call. I am deliberately not doing that. A helper would probably compare with EqualityComparer<T>.Default instead of the operator or object.Equals each setter uses now. That could quietly change which assignments count as changes, for example if the identifier DTO defines operators differently from Equals. It would also have to keep PropertyChanged firing before the typed event, which the comments here say bound views rely on. Assigning value directly is the smallest edit that is plainly behaviour-preserving.

The edge cases are the ones the existing comments already describe, and they must stay untouched because the conditions do not change. Decimal equality ignores trailing zeros, so setting Quantity to an equal decimal with a different scale raises nothing and keeps the old scale stored. Clearing a contingent distance does raise the event. Two DateTime values with the same tick count compare equal. Reference compares strings by value, so an equal string from a new DTO raises nothing, while a change of letter case does. Since I only drop the local and keep each guard exactly as written, all of these hold automatically. I also keep the comments, since they document behaviour that still applies.

Nothing outside the setters needs to change. The fields, the Invoke…Changed methods and the public events keep their names and signatures. I should still check the other booking view models for any remaining newValue or val copies, so the sweep is complete and not left half done. Mixed indentation in one of them should stay as it is rather than turn this into a whitespace change.

A test should pin the contract rather than the implementation. For a representative property of each kind (enum, decimal, nullable or reference DTO, string, DateTime), setting a different value should update the getter and raise PropertyChanged with the right property name followed by the typed event, in that order. Setting an equal value should raise neither. It is also worth asserting the decimal-scale case on Quantity and the case-sensitive string case on Reference, because those are where a future helper-based refactor would most likely drift.